The DFe library does not compile cleanly after its code was moved under the DFe namespaces. Files still import namespaces that no longer hold what they need or are unused, some names resolve to more than one type, and date formatting calls point at an old utility location. The library needs to build again, with no change in behaviour.

The NF-e events facade uses types from NotaFiscalEletronica.Services.Classes, but the file does not import that namespace, so those references probably fail to resolve. Once I add that import, InfProt probably becomes ambiguous: the ConsultaSituacaoLoteNotaFiscal namespace has an InfProt, and the new import may bring in another type with the same name. I could fully qualify every use of InfProt. A single using alias that pins InfProt to ConsultaSituacaoLoteNotaFiscal.InfProt is smaller and keeps the call sites unchanged, and it follows the aliases the file already uses for the CT-e namespaces. I still need to check that every InfProt use in the facade really means the lot-query protocol type.

Other files need the same kind of cleanup. I remove stale NetFramework, WebService and CFe imports. I repoint the FormatoDataHora calls in med and in the CT-e event classes to DFe.Util. I add a File alias where System.IO.File collides with another name. None of this changes logic, so the test is a clean build. Existing serialization tests for dates such as dFab, dVal and dhRegEvento should keep producing the same strings.